The Annulation Annexe screen for receipts lists every integrated receipt that has a client account, including cheques whose remittance (encaissement) has already been posted. Cancelling the first-stage integration of such a receipt would leave the later posting orphaned. The screen should offer only receipts that are integrated at their first stage and have not moved further: no encaissement, escompte, liquidation or impayé integration yet. It should still list a simply integrated cheque.

The screen's configuration sets ColDate to DateEncaisRegl, Drapeau to Integration, DateDrapeau to DateIntegration and FiltreMvt to TypeIntegration = 10. Its Filtre is only "CompteClient IS NOT NULL". So any EncaisRegl row flagged Integration = 1 appears on the screen, whatever later stage it has reached. A cheque with Encaissement = 1 and a DateIntegrationEncaissement shows up next to a plain integrated one. The fix belongs in that filter, not in the cancel action. I append conditions that each later stage date is null: DateIntegrationEncaissement, DateIntegrationEscompte, DateIntegrationLiquidation and DateIntegrationImpaye. Once any later stage is posted, the receipt drops off the list. To undo it, the user first cancels that later stage on its own screen. I key on the integration dates rather than the Encaissement flags because the dates record what has actually been posted.

For the test, I add a case that seeds two cheque receipts for client 3421000001 on 2026-05-04. TSTENC6 is only integrated. TSTENC7 is also encaissé with DateIntegrationEncaissement set. The test opens FrmAnnIntegrationAnexEncaiss, calls Rechercher and reads the "Documents" table. TSTENC6 must be present and TSTENC7 absent. The test cleans up with Vider in a finally block, like the neighbouring tests. Escompte, liquidation and impayé are not seeded, so their conditions are probably worth covering later.